The material calculation view model spells the default weeding level as the bare text "Simple" in three places: the initial value, the fallback when a loaded calculation has no weeding level, and the reset to a new calculation. The project already has a shared definition of weeding levels, so these copies can silently drift from it. The default should come from that single definition, with behaviour and saved data unchanged.

Right now MaterialCalculationViewModel uses the literal "Simple" for the weeding level in the backing-field initializer, in the load path (when calculation.WeedingLevel is null or whitespace), and in the reset path, right after TransferFilmPricePerSqm is cleared. The WeedingLevels type already exists and is the natural single source for these names. If its Simple value is ever renamed or compared elsewhere, these three copies would stop matching and the default level would fall out of whatever mapping drives WeedingMinutesPerSqm. So I point all three at WeedingLevels.Simple. I keep WeedingLevel as a string and don't move to an enum: that would change the stored calculation field and any bindings, which is far more than this needs. I should confirm that WeedingLevels.Simple is still exactly "Simple", so existing saved calculations and UI selections keep matching.

The load logic stays as it is. Blank or missing values fall back to the default, and any non-blank value, even an unknown one, is passed through untouched. Loading now sets the level through the same constant, and setting it still triggers Calculate. While I'm here I should look through the rest of the file, probably Calculate, for other "Simple" literals or level comparisons that ought to use the same constants. A test should check that a fresh view model, a loaded calculation with a null or whitespace WeedingLevel, and a reset view model all end up with WeedingLevel equal to WeedingLevels.Simple.